The document step class has two awkwardly named properties, `OriginalstepID` with a lowercase "s" and the doubled `ConversationidID`. They are easy to mistype and inconsistent with their neighbours such as `OriginalUserID`. Give them clean, consistent names and make sure every caller still compiles.

The step class fills its public properties from a data reader by column position. `OriginalstepID` comes from index 6 and `ConversationidID` from index 9. Both names break the PascalCase pattern used by the other properties like `OriginalUserID` and `SenderID`. The second also repeats "id". I'm renaming them to `OriginalStepID` and `ConversationID` in the declarations and in `GetDocumentStep`. The reader indices and conversions stay the same, so the data mapping doesn't change.

Because these are public properties, every consumer breaks at compile time. In this web page, the block that sets `originstepid` (falling back to `currid` when the value is 0) and the `currconversationid` assignment need the new names. Otherwise the logic is untouched. I should still search the rest of the solution, including markup and data-binding expressions that refer to the properties by string name, because the compiler won't catch those. A test should load a step and check that both values still come from columns 6 and 9, and that the zero fallback still picks `currid`.